Three timer problems show up after time away from the game. The double-money and auto-combine popups draw their progress bars against a two-hour scale, so a fresh double-money run, about 120 seconds, fills only a sliver of the bar. When the game is closed and restarted, offline earnings lose the 40% share for double-money time that was still running, though resuming from the background keeps it. After a long absence the free-gift wait can stay negative, and the shop's reminder does not appear on the next start. Bars should reflect each boost's own length, and a cold start should match a resume.

The slider setters in the DoubleMoneyTime and AutoCombineTime setters both divide the remaining seconds by a literal 7200. The comment there admits that a fresh double-money run is only 120 seconds, so a full run shows as a tiny fraction of the bar. The fix is to divide by the real run length of each boost. I'll use TIME_DOUBLE_MONEY and TIME_AUTO_COMBINE so that the bar starts full and follows any later change to either duration. I'm casting to float so this stays a float division. Otherwise an int would truncate to 0 or 1.

The offline earnings bug comes from ordering in Start. MathBackEarn runs after CheckRecoverDoubleMoney, and the comment defends this by saying that recovery never lowers the persisted DoubleMoneyTime below what is left. But MathBackEarn reads PlayerPrefsManager.DoubleMoneyTime as the share of the absence that double money covered, and the comment beside that check already says it expects the value not to be reduced yet. On resume MathBackEarn runs before MathDoubleMoneyTime, so it sees the unreduced value. On a cold start the recovery step probably subtracts the absence first, so the double time is gone or zero, and the whole absence is paid at the 20% rate. I could make MathBackEarn work out the pre-absence value on its own, but that would copy the recovery arithmetic. Calling MathBackEarn before CheckRecoverDoubleMoney makes Start follow the same order as resume and needs the least change. I also need to fix both comments: the one in Start, and the one in MathBackEarn that claims it runs before MathDoubleMoneyTime "in Start".

MathFreeGiftTime subtracts the elapsed seconds and leaves FreeGiftTime negative on purpose, waiting for the running coroutine to zero it. On a cold start the reminder check probably runs before that coroutine gets a chance, and it probably looks for exactly zero, so a negative value hides the shop exclamation. Every other timer clamps at zero when it is reduced, so this one should too, in the same method. That also keeps the negative value from being saved. A tick or two of delay in the coroutine is not enough reason to keep it different.

Edge cases: MathBackEarn caps timeSpan at 7200, and a double time longer than the absence already makes the difference non-positive. Moving the call earlier keeps those branches the same. I still need to check that nothing MathBackEarn depends on is set by the recover calls that now run after it, for example the money or income values. The slider change assumes neither constant is zero.

For tests I want the boost test extended to a quit-and-restart case. Start a double-money run, quit, move LeaveTime and CloseTime back an hour, and start again. Coins should rise by (3600 − 119)·2·0.2 + 119·2·0.4, the same amount the resume path already asserts. The shop test should wait out the 5400-second gift, restart, and check that ImageExclamationShop is present.